The graph window leaks drawing resources. Every redraw creates a Graphics object, pens, brushes and a font that are never released. If the window is redrawn often, for example while it is resized or the results are refreshed, these unreleased objects build up. The process can then run short of GDI handles. Also, one drawing path catches an exception and throws it away, so a failed plot just leaves an empty or partial graph with no explanation. I want each redraw to release what it creates, and I want drawing failures to be reported to the user.

Today one drawing entry point calls GrafikOse(CreateGraphics()) and never disposes the Graphics it gets back. GrafikOse creates a black Pen for the axes on every call. The curve-drawing method creates a 12-pixel Arial Font, two SolidBrushes and five Pens on every call. None of these is disposed. They are all GDI-backed and hold unmanaged handles until the finalizer happens to run, so frequent redraws can probably build up handle usage well beyond what is needed. Separately, one catch block only does "_ = ex.Message", so any exception in that path disappears silently.

I'll switch each of these locals to a C# using declaration. That way they are disposed when their method exits, including when an exception is thrown part-way through drawing. A using declaration keeps the existing code flat and avoids re-indenting the long while loop in the curve method. Everything lives for the whole method anyway, so the wider scope costs nothing. Caching the pens and brushes as fields would also work, but then I would need to dispose them when the form is disposed, which is more invasive for little gain. Ownership needs care. GrafikOse takes its Graphics as a parameter and may be called with one it does not own, perhaps a paint event's Graphics, so only the caller that calls CreateGraphics disposes it. The swallowed exception now goes to MessageBox.Show with the title "GRESKA!!!". I still need to check whether that path runs from a paint handler, because a persistent error there could show repeated dialogs.

Using declarations need C# 8 or later, so I should confirm the project's language version. The related StreamWriter cleanups elsewhere rely on the same feature. Drawing is hard to unit test. A useful check is that the process's GDI handle count stays stable across many repeated redraws of the graph window.